The nation panel lets a player adjust a nation's gold, luck and chance of revolt, toggle its culture-enforcement lock, and free a puppet from its liege. The player side has nothing behind these controls, so the panel's calls have nothing to land on and the edits never take effect. Each edit should change the nation itself and the panel should update to show it. The revolt chance must stay a percentage.

Right now Player only wraps its nation for reading: who, name, power, CheckLuck, plus Gift. The panel and the other screens call it for edits it cannot perform, and NationView reads cultureEnforcementLocked as if it were a number, through isPercentage(100). I'll make the lock a plain bool that reads and writes nation.ceLock, and drop that wrapper in NationView. I won't keep a copy on Player, because the panel reads nation.gold and nation.revoltPercentage straight off the nation, and a second copy would drift. Gold, luck and revolt each get a modifier that writes the value and then calls nation.UpdateResource with the matching key, so the panel follows the change. ModifySelectedGold goes through SetSelectedGold so that notification happens in one place. Luck is Player's own field, so it is changed in place.

The revolt chance is clamped to 0–100. A bot probably works its chance out again each frame, so an edit on a bot may not hold. RemoveLiege passes the call to the puppet. I'll also add a static Player.current for the player's nation, which is null while only watching. Tests should cover the clamp at both ends, the lock reading back what was written, gold ending up at exactly the set amount, and the right resource key being sent for each edit.